The geometry helpers in Module1 are nearly unreadable because the value types they work on have meaningless names. A 72-byte nine-double matrix, a 24-byte x/y/z triple, points, vectors, directions, axes, frames and transforms all appear as two- or three-letter tokens such as bb, bk or eval_bl, and the square-root helper is just d. Tests and callers have to guess what each pointer is. I want these types and helpers to have names that say what they are, so that anyone calling them, including the tests, can tell a point from a direction. Memory layout and results must stay exactly as they are.

Today every routine in this part of Module1 takes raw pointers to empty fixed-size structs and reads fields at hard-coded byte offsets. The nine-argument Construct writes a row-ordered matrix into a ba, with m33 at offset 64. The bb overloads treat x, y and z as doubles at 0, 8 and 16. Points (bk), directions (bh) and vectors (bi) cast to bb to reuse those accessors. An axis (bj) is a point followed by a direction at offset 24. A frame (bm) starts with its axis and has further directions at 48 and 72. The eval_bl constructor writes 1.0 at offset 0, an int 0 at 8, an identity matrix at 16 and a zero vector at 88. None of this is hard to follow once you know what each type is, but the names give no clue.

I will rename the types to describe what they hold: Matrix, XYZ, Direction, Vector, Point, Axis, Frame and Transform. The square-root helper d becomes Sqrt, and the call that fills the axis's direction slot becomes a Direction overload of Construct. I am deliberately not turning the empty structs into structs with real fields, even though the offset comments invite it. Every helper and every caller casts between these pointer types and does byte arithmetic, so changing the layouts would be a far larger and riskier job. Renaming only touches the type level, and the sizes in the StructLayout declarations stay the same. The doc comments need to follow the new names, including small grammar fixes such as "an XYZ vector".

The main hazard is overloading. Many helpers become Construct, GetX or AsVector, and they differ only in pointer type. That resolves fine in C#, but the semantics differ. Construct on an XYZ zeroes it. The parameterless Direction constructor gives (1,0,0). The three-argument Direction constructor normalises, so (3,0,4) reads back as (0.6, 0, 0.8). The axis default passes (0,0,1), which is already unit length, so it stays (0,0,1). Each cast has to keep the overload it called before. A wrong cast to XYZ where Direction was meant would silently skip normalisation, so I will check every call site.

I also need to confirm that d really is a plain square root before calling it Sqrt. The Length comment about overflow above about 1.3E154 only holds if it is. Names like Vector, Point and Matrix could also collide with types pulled in by using directives elsewhere in the project, and Sqrt could become ambiguous next to Math if Math is imported statically. Those probably need a compile-level check across all the partial files.

Everything else that uses these types has to move with them: the struct declarations, the other Module1 partial files (Distance, SetIdentity, SetCoord, the 2D XY helpers), and the geometry tests. The test file has to switch to the new names too, or it will not compile. Types I am not renaming yet, such as iy and bn, keep their names for now.

The tests should pin down behaviour that must not move:
- Length of (3,4,12) is 13.
- Subtract of (1,1,1) from (5,2,1) gives (4,1,0) and may alias its target.
- Distance gives 3 for (1,2,2) against the origin, and 5 for the 2D point (3,4) against the origin.
- The default axis is origin (0,0,0) with direction (0,0,1).
- The default frame's first and second directions are (0,1,0) and (1,0,0).
- Matrix elements are stored in row order.
- A default Transform holds an identity matrix and a zero vector at their offsets.